The factory methods that build Request objects for text transactions, the two CreateTrnItem overloads and the creation branch further down that copies OptDelayMs, call their local variable "nboprod". The name is unclear and says nothing about what the object is, which makes these short methods harder to read and review. The local should get a plain, descriptive name that matches what it holds, a transaction item or request. Behaviour must stay exactly the same: the same object is built, with the same fields set in the same order.

Each of the three spots creates a Request, sets a few properties, and returns it. The first overload sets OperType, the related text item, NetwrkConnInternal and the work queue id. It copies parallelism from rTrn.Content only when Content is non-null. The second overload sets the same fields, except that it takes parallelism straight from iParallelism. The third spot sits inside an if (bCreate) branch. It sets the related item, forces NetwrkConnInternal to true, copies OptDelayMs from rItem, and returns. Otherwise that method returns null. All three name their local nboprod. The name is unclear, and a reader gets no hint that it is simply the item being built.

I'll rename the local to "item" in all three places. That name is short, matches the TransactionItem return type, and reads naturally next to rTrn and rItem. A longer name like "request" would also work. But the first overload declares the local as TransactionItem, not Request, so "item" fits all three without a mismatch. I considered merging the two overloads or switching the first to an object initializer like the second. I'm not doing that. It would change structure in what should be a naming-only edit, and the Content null check in the first overload has to stay exactly where it is.

The variables are method-local, so nothing outside these methods refers to them, and no other file needs to change. I do need to check that "item" doesn't clash with another local or parameter in the third method's scope. Its body is only partly visible around that branch, so I'll look before renaming. Existing tests on CreateTrnItem should keep passing as they are. If there are none, a small test should pin down the fields set and the parallelism handling, both with a null Content and with a non-null one.